The editor's play-mode enumeration has more than one name for the same "not playing" state. The animation debugger treats one value as idle, while the entity smart view's outfit controls check another. So whether a window sees the engine as idle depends on which value it compares against. This risks the debugger capturing or syncing while nothing is running, or editing controls being enabled at the wrong time. Every consumer should recognise one shared idle state, so they all agree on when the engine is not playing.

In the animation debugger window, the PlayMode property returns the engine's PlayMode when it is connected and falls back to EditorPlayMode.Editing otherwise. When the window loads, it calls OnPlayModeChanged with Editing as the old mode. Recording is forced off whenever the mode is Editing, though the requested state is still stored in RecordingEnabled. Switching to Editing clears the recorded range and selection and resets syncing. A selection change only syncs debugger data when the mode is not Editing. Elsewhere, the entity smart view enables its outfit controls only when the engine's PlayMode equals EditorPlayMode.None. So two different values mean "idle", and a component comparing against the wrong one treats idle as playing.

I want every one of these checks to compare against a single Stopped value. I don't want to keep both names and map between them, because two spellings of one state is exactly what let these checks drift apart. The enum definition and the other consumers probably have to move as well, and I still need to search the whole project for remaining uses of Editing and None. The debugger's comments still say "Editing mode", but the logic only depends on the value it compares against.

Edge cases to check: the disconnected fallback must return the same idle value the engine reports, or a disconnected window would behave differently from a connected idle one. The initial OnPlayModeChanged call passes Stopped as the old mode even when the engine is already stopped. Tests should confirm three things. When idle or disconnected, recording stays off while RecordingEnabled keeps its value. Moving to Stopped clears the range and selection. The smart view controls are enabled only when Stopped.